The Size method in the user serialization class keeps its result in a local variable named `num`. The name says nothing about what the value is. It should be named for the serialized byte size it holds, so readers can follow the method at a glance.

Size(MessageVersion) returns the serialized length of the user record. It starts from the UTF-8 byte count of `_userName` and adds a fixed overhead. When `_isWinUser` is true, it adds 7 plus `_winUserInfoSize`; otherwise it adds 3. The result sits in a local named `num` until it is returned. The logic is correct. The only problem is that `num` hides the meaning, and that matters in a method whose whole purpose is to report a byte size.

I plan a pure rename to `size` and leave the structure and arithmetic alone. I could collapse the branches into a shared base plus a conditional extra, but that is a separate refactor and would make the edit harder to check. The `version` parameter stays unused, as it is now. Behaviour stays the same, so existing serialization tests should still pass. A test can pin the computed size for both the Windows and non-Windows cases. Other files may get similar renames.